Several test classes each keep their own private copy of a helper that captures what an action writes to the console. Some classes borrow another class's copy, as ServerMessageTests does with HelperTests.Output. Many classes also repeat the same two-step setup of "guest start, then close the start windows". This duplication makes the tests harder to keep consistent. Console capture and reaching the cleared main screen should each be one shared piece of the test game harness that every test class uses the same way.

In StartTests there is a private static Output helper. It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block, and returns what was written. HelperTests has an identical internal copy, and ServerMessageTests reaches into HelperTests to use it. That is an odd dependency between unrelated test classes. The StartTests assertions on "[WeChat] login refused", "[OpenURL]" for the ad and the new-version URL, and the negative check on the ad's close button all depend on this helper.

I'll move the capture onto the Game harness as a public static Output and delete the per-class copies. Game already owns Text, Screen and the startup helpers, so it is the natural home. A separate utility class would be another thing to find. While doing this, I'll add a Game.Home for the repeated Guest-then-CloseStartWindows sequence. FriendsTests, MatchTests, ServerMessageTests, HelperTests and MainScreenTests all write that pair by hand. MainScreenTests' own Main also waits for the daily coins, so it keeps that extra step. I'll rename it to HomeWithDailyCoins so it isn't confused with the plain Home.

StartTests doesn't need Home because it exercises the start windows themselves. It only switches its four call sites to Game.Output. The capture behaviour must stay exactly the same: restore Console.Out even when the action throws, and return everything written during the action. Console.Out is process-wide, so parallel tests could interleave output. That was already true with the local copies, and I'm not changing it. The existing assertions are the check: they should pass unchanged when calling Game.Output. Once the copies are gone, the System.IO using directive in StartTests may no longer be needed, which is worth a look.